The page tests for events and for clubs each carry their own identical copies of the helpers that create a new member, return a site signed in as that member, and look up a seeded area's ID. The duplication should go, so that each helper is defined once and every part's page tests share it. This matters because more parts' page tests are likely to need the same helpers.

Today EventPageTests and ClubPageTests both derive from ComponentTest, and each declares private static NewUser, SignedIn and Area with identical bodies. NewUser creates a user with a unique name, the password "secret" and a nickname built from that name. SignedIn signs a fresh Site in with that password. Area finds an area's ID by its seeded name. Keeping two copies means that a change to the test password or the nickname scheme has to be made twice, and the next part's page tests would probably add a third copy. I am moving the three helpers into a shared abstract base that derives from ComponentTest, making them protected static, and having both test classes inherit from it. A static utility class would also work, but a base class lets the calls stay unqualified, so the test bodies do not change.

The Category helpers stay in each class. They are not duplicates: one returns EventCategory objects and the other returns club category IDs. The bodies of the moved helpers stay exactly as they are, so behaviour does not change. The existing tests in both classes should still compile and pass without edits. No new test is needed beyond that.